The inventory tests do not cover physical inventory counts at all. Nothing checks that a count entered against a count sheet is stored with the sheet left unposted, or that posting the adjustment journal for that sheet marks it posted and brings on-hand stock to the counted quantity. A regression in this path could quietly leave stock figures out of step with what was actually counted. I want a test that covers the whole cycle: receive stock, record a count, post the adjustment, and confirm both the sheet's posted status and the resulting on-hand quantity.

The test helper PostJournal builds a one-line receipt, issue or cost adjustment journal and posts it. It sets the detail's ItemID, Quantity, Cost and StockTypeID and fills in a default bin, but it never sets PhysicalInventoryID on the detail. So there is no way to tie a posted adjustment back to a count sheet, and the physical inventory path stays untested. I extend the helper with an optional physicalInventoryID parameter that defaults to 0 and gets copied into d.PhysicalInventoryID. The existing callers don't pass it, so they should behave as before, assuming 0 is what an unset detail holds. That is probably the case, but I want to check the default on CoICJournalDetail to be sure.

The new test receives 6 units at cost 2 into a fresh warehouse and bin. Next it needs a count sheet row. I insert that directly into ICPhysicalInventory with a unique PhysicalInventoryNo and DetailID 1, then read back its generated PhysicalInventoryID. I go straight to SQL because the sheet-generation side isn't what I'm testing, and going through it would tie the test to much more setup. The count itself goes through the real API, IC.CreatePhysInv and IC.UpdatePhysInv(0, count), with a fractional quantity of 4.5. The fraction checks that nothing truncates the value on the way to the database. After that I assert that QuantityCounted is stored as 4.5 and that Posted is still "N". I'm assuming UpdatePhysInv matches the row by PhysicalInventoryNo and DetailID when the ID argument is 0. If it inserts a new row instead, the assertions keyed on piID will catch that, which is useful in itself.

The adjustment is an issue journal of -1.5 at cost 0 that carries piID. I use "I" because the helper picks the ICI default bin for issues. The negative quantity mirrors how a shortfall adjustment is probably entered, and I should confirm that sign convention before trusting the expected on-hand figure. After posting, the sheet should read Posted "Y", and GetOnHandQuantitybyWarehouse for that warehouse should return 4.5, which is 6 less 1.5.

The test therefore pins down three things: the counted quantity persists exactly, posting the linked adjustment flips the sheet's posted flag, and on-hand stock ends at the counted figure. Edge cases I'm leaving alone are posting an adjustment for a sheet that is already posted, and sheets with several detail lines.